Our notification server SDK throws NotificationSDKServerException with bare negative integers such as -5404, -5406, -5403, -5422 and -5411, and checks payload size against a literal 2048 in the iOS sender. The same codes and limits are retyped across the iOS and Android senders, the identifier parser and the main server class. A reader cannot tell what a code means without looking it up, and a typo would go unnoticed. We want every error code and platform payload limit to have one named, documented definition that all senders use. The codes and limits themselves must not change, because callers depend on them.

Right now the iOS sender raises errors with numbers written in place. The credential check throws -5404 when credentials are null and -5406 when the .p8 file is missing or the team or bundle ID is empty. The identifier check falls through to -5403. CheckPayloadSize compares ComputePayloadSize against 2048 and throws -5422. When SendNotificationAsync reports IsSuccess false, the code puts -5411 and the reason into locals before throwing. The Android sender has the same habit, with 4096 and -5421. The identifier parser and the main server class use -5401, -5402, -5409, -5425 and -5400 in the same way. Nothing ties these together, so the same meaning is typed in several places.

I am moving the codes into a NotificationSDKServerErrorCodes class in a new Constants namespace, named by what each one means, such as CREDENTIALS_NULL or NOTIFICATION_IOS_DATA_TOO_LONG. The payload limits go on NotificationSDKServer as MAX_PAYLOAD_LENGTH_IOS and MAX_PAYLOAD_LENGTH_ANDROID, next to the public entry point where callers would look. I considered giving each sender its own private constants, but the same codes are shared across senders, so one shared class is the only way to keep them identical. I am also dropping the throwaway errorCode and reason locals in the APNs failure path. That is only tidying and does not change behaviour, because message.Body.Reason is still read and stringified the same way.

Each constant must hold exactly the value it replaces. The limits must keep the strict greater-than test, so a payload of exactly 2048 or 4096 bytes is still accepted. Every file in the Alerts namespace that throws these exceptions needs the new using directive. A test should check each constant's numeric value against the old literal and check the boundary cases at and one byte over each limit.